The app's vendor endpoints for licensing, pricing and release checks are fixed, so there is no way to run it against a local or staging service while developing and testing. The licence service also posts to its own hard-coded host instead of the configured addresses. Setting `PDFDIREKT_SERVICE_URL` should redirect all vendor calls to another origin, keeping the same paths. When it is unset, behaviour should not change.

Today `ProductConfig` exposes `LicenseRetrieveUrl`, `LicenseStatusUrl`, `PricingUrl` and `ReleaseUrlTemplate` as compile-time constants on the vendor origin. `LicenseService` ignores two of them and posts to literal URLs on a different host, so that configuration is split and can't be changed. I'll turn the four constants into static properties that pass through one private helper. When `PDFDIREKT_SERVICE_URL` holds a non-empty value, the helper trims trailing slashes from it and puts it in front of the path that follows the vendor origin. Otherwise it returns the default URL. Then I'll point `LicenseService` at the properties.

I use one origin override rather than a variable per endpoint, because all four URLs share the same origin and only the origin differs between environments. The slicing relies on every default starting with the exact vendor origin, so any new endpoint must keep that form. An empty variable counts as unset. The `{0}` placeholder in `ReleaseUrlTemplate` is kept, so callers that format it should still work. Because these are no longer constants, any use in a const context, attribute or switch label would break, so I still need to check the callers. Tests should cover: the variable unset, set with and without a trailing slash, set to empty, and the formatted release URL.